The start tests, which run Program.Main on a thread of their own, are forced to run apart from every other test. That slows the suite and hides whether they can share the process at all. They should run beside the others. When they do fail, they should say so clearly rather than stall, and they should leave no profile behind for later tests.

StartTests sits in a "Start" collection with parallelization disabled. The reason given is that the radio link and the windows belong to the process. I want to drop that collection and make the tests hold up on their own. The first problem is logging. Program.Main logs beside the program, which here is the test host, in the Log folder. That folder is probably made only at the first use of logging in a process. If an earlier test already logged elsewhere, the folder under Application.StartupPath may never be created. So Start should create it itself before launching the program thread. Doing it in the test is simpler than changing how Log picks its folder.

The second problem is the wait loop. It polls On(condition) up to 200 times with a 100 ms sleep. If the program thread has already died, the loop just waits out the whole span. Checking program.IsAlive on each pass, and asserting with the failure text, makes a dead program fail at once with a clear message. The third problem is the profile test. It deletes its file in finally but leaves its entry in session.AllProfileInfos. I should also remove it there by its guid, so a test running alongside or after it does not see that profile.